When the project is switched to another RenriVio plan, not every saved FILTER_ property is cleared. With two of them, such as FILTER_Department and FILTER_Skills, one survives and leaves a stale filter on the new plan. All string-typed FILTER_ properties should be removed together.

The cleanup deletes HasMappedResources and then walks _App.ActiveProject.CustomDocumentProperties. It deletes each string-typed property whose name starts with FILTER_. It deletes from the same live collection it is walking, so after each deletion the next property moves into the current slot and is skipped. The test fixture seeds only one FILTER_ property, FILTER_Department. One filter is always removed, so the test cannot see the bug. I will make the loop walk a copy, Cast<Office.DocumentProperty>().ToList(), and keep the test on StartsWith("FILTER_") and the string-type check. The existing comment says non-string FILTER_ properties are kept.

In the test, the fixture that seeds HasMappedResources and FILTER_Department should also seed FILTER_Skills, right after FILTER_Department. The test that checks the plan ID becomes DockPlanId should then assert that FILTER_Skills is null, next to FILTER_Department. Two adjacent FILTER_ properties are the case that fails with the live walk, so this pins the fix.